When I use the edit action on the Connection or Info tab without first selecting a row in that tab's grid, the edit handler throws and the user gets an exception instead of a useful response. Editing with nothing selected should just tell the user to pick a connection or an info entry first, and leave the screen as it is.

Right now the "Connection" case reads connectionGrid.Selected.Rows[0] straight away to get PersonId, UFN and ContractNo for ClientConnectionEdit. The "Info" case does the same with infoGrid.Selected.Rows[0] for PersonId and PersonInfoKey before it builds PersonInfoEdit. When no row is selected, Rows is empty, so indexing [0] fails before any dialog is created. The fix is to check Selected.Rows.Count == 0 at the top of each case, show a short message through DiagnosticsMediator.Show, and break out of that case.

I'm checking the selection inside each case rather than once before the switch, because every case uses its own grid. Other cases in this switch may read a selected row in the same way and still need a look. Breaking out before the using block means no dialog is made and nothing after ShowDialog runs. A test should run edit with an empty selection on both tabs and confirm that the message appears, no dialog opens and nothing throws. It should also confirm that with a row selected, the dialogs still open with the right key values.